The managed wrapper for PoMesh3DVecCrossSection never binds its own "plane" and "projectionType" fields to the native node's fields, so reading or setting them from .NET does nothing useful. The same gap exists in sibling MeshViz wrappers. Each wrapper should expose live fields backed by the native object, including those inherited from its bases.

Right now the PoMesh3DVecCrossSection wrapper declares m_plane and m_projectionType, but nothing in it attaches them to the underlying native field container. The sibling classes (PoMesh, PoBaseStreamLine, PoMeshCrossSection, PoMeshCrossContour, PoMeshLevelSurf) have the same problem. The pattern I want is a protected InitializeManagedFields per class. It looks up each named field through Module1.SoFieldContainer_addField on UnmanagedHandle, wraps the result with CreateFromInstance, and then chains to base.InitializeManagedFields so inherited fields are bound as well. Declaring it with "new" rather than as a virtual override fits how the other generated members are written. The cost is that the call has to happen on the most-derived type, which I still need to check where it is invoked.

The field names must match the native names exactly ("plane", "projectionType"). projectionType uses SoSFEnum over the nested ProjectionTypes. I'm also moving the namespace declaration above the using directives, which matches the other files. A test should construct the node, set plane and projectionType from .NET, and confirm the native values change. It should also check that an inherited PoMesh field such as valuesIndex is bound.